When a parking record is built and the in-time or out-time label on the details control is empty, converting the label text to a date fails. That breaks the operation. Empty labels should fall back to the times already on the record model so processing continues.

Right now inTime, outTime and realInTime are filled by calling Convert.ToDateTime directly on GetControlDetails.LblInTime.Text and LblOutTime.Text. If a label has not been filled in, for example because the details panel was never populated for this vehicle, an empty string reaches Convert.ToDateTime. That probably throws a format exception and aborts building the object. Tmodel already carries inDateTime and outDateTime, so it is the natural source when a label is blank.

I'll keep the label as the first choice, because that is what the operator sees. I'll use the Tmodel value only when string.IsNullOrEmpty is true. Whitespace-only text is still not covered. Tmodel.inDateTime and outDateTime appear to be strings here, since they sit in the same conditional as label text, but I should confirm their type and format parse the same way. They could also be empty, which would still fail. A test should cover empty labels falling back to the model values and filled labels still taking precedence.